The scripted test commands (click, set, show, etc.) find objects only by their bare name. With two players, names like "Up" under each player's input sign collide, so a test cannot pick Player2's one. I need to name an object by a slash path of parent names, e.g. Player2/InputSign/Up, and have usage text mention it.

Today Find takes a name, keeps every object in Engine.Objects whose name equals it exactly, and prefers an active one over an inactive one. That is fine while names are unique. Once the level holds two players, each with its own child objects under the same names, the first match wins. A test has no way to say which player's child it means. So I want Find to accept either a bare name or a path of names, matched against the end of the object's full path. I build that path by walking transform.parent up to the root. I put a leading slash on both sides before the EndsWith check so that "Up" does not also match an object named "PowerUp". A bare name keeps working, and so does a partial path like InputSign/Up. The active-first ordering stays as it is. The usage string should say show takes OBJECT|PATH.

Ambiguity is still possible if two objects share a whole suffix, and then the first active one wins as before. Names with slashes in them would confuse matching, but that is probably rare. A test should pin down that Player2/InputSign/Up resolves to Player2's child and not Player1's, and that a bare unique name still resolves.